The form's designer code refers to the TranslationAgent component through an alias, Evmenex, declared on the same line as the ordinary using for Isv738.Controls. That alias makes the code harder to read, differs from how every other control in the file is referenced, and probably confuses the designer when it regenerates the file. The component should be referenced by its real namespace, and the alias should go away.

Right now the file has a using for Isv738.Controls with a second statement on the same line that creates the alias Evmenex for Isv738. The alias is used in two places: where InitializeComponent creates translationAgent1 with this.components, and in the private field declaration. Most other types in the file are written with full names such as DevComponents.DotNetBar.ButtonItem. I think the alias is only a naming oddity. It probably causes trouble because the designer writes fully qualified names and may not keep a second statement tucked onto one using line.

I'll remove the alias from the using line and write Isv738.Controls.TranslationAgent in both places. That keeps it consistent with the other fully qualified names. I'm not switching to the short TranslationAgent, even though the Isv738.Controls using is still there, because the full name can't clash with a type of the same name in another imported namespace. No other files change, so I don't need to check whether any of them rely on Evmenex. The check here is simple: the project builds, and the form still creates translationAgent1 with this.components.